The HTTP helper methods in the Rooster namespace wrap the conditional URL expression passed to the WWW constructor in an extra, redundant pair of parentheses. This is noise that style checkers flag. The calls should read cleanly while behaving exactly as they do now.

Three coroutines build a WWW request from the ternary IsFullUrl ? urlPost : url + urlPost. The POST method also passes form. GetDataGet and the method that first appends HTTPData.GenerateURL(data) to urlPost pass only the URL. In each call the ternary sits inside an extra set of parentheses. A conditional expression used as a single argument needs no grouping, because the commas between arguments already separate it. So those parentheses add nothing, and analyzers report them as redundant.

I'm removing only the outer pair. I keep the ternary inline rather than pulling it into a local variable or a shared helper, because that would grow a purely cosmetic cleanup into a refactor. Precedence stays the same: + binds tighter than ?:, so url + urlPost is still evaluated as one branch. Requests, callbacks and yields behave exactly as before, so no new test is needed beyond confirming the file still compiles and existing requests still resolve to the same URLs.